The staff operator window's "start service", "add service" and "change service" actions no longer work with the item picker. That window is now driven by its own view model. It reports its choice as a result object and no longer exposes a selected item or a dialog result the old way. These actions need to read the chosen item, and the quantity when adding, from the picker's new result. Cancelling must still do nothing. The picker should open over the operator window. Start and add should not pass the staff's current item as the original, while change should.

Right now DoFunc builds a SelectItemView for each of the three actions and then reads the view directly. It checks for ShowDialog() == true and a non-null SelectItem, then passes SelectItem.item_id on to Staff.StartServer, AddServer or ChangeServer. For adding, it sets Num = 1 on the view and later reads it back. Every call passes info.itemId as the old item. The SelectItemView constructor now only records oldItemId and typeId and sets its DataContext to a SelectItemViewModel. The answer ends up in handResult, a dynamic carrying Name and Value (the item id), plus handSuccess. So the old way of reading the view no longer gives the selection, and these three paths break.

I want one private helper that hides this, because all three call sites need the same setup. It creates the view with ServerItems, the old item id, StaffNo, TypeId and the type (0 or 1), and sets Owner to the owner in scope in DoFunc. It then casts the DataContext to SelectItemViewModel, sets IsChecked = true and Num = 1, shows the dialog and hands back vm.Num through an out parameter. It returns handResult.Value as the item id, or null when handResult or its Name is empty. I considered putting a SelectItem-style property back on the view. I prefer reading the view model's result directly, because then the view keeps no second copy of the state that could fall out of step with it. I also stop checking ShowDialog() == true, since the picker probably closes without setting DialogResult. A null from the helper is the single cancel signal.

The cases I need to think about: when the dialog closes with no choice, handResult is null. The null-conditional and the string cast then give null, so no Staff method runs. The comment on the helper says choosing "不打折" also gives null, so that case counts as no choice too. The cast of Value to string fails at runtime if the view model ever stores a non-string id, so that needs checking. The quantity matters only for AddServer. The start and change calls ignore the number they get back.

For StartServer and AddServer I pass null as the old item, because a new order has no item it is replacing. ChangeServer keeps info.itemId, so the picker knows which item is being swapped out. The extra using for BN_Base.Messaging is there probably for the message wiring elsewhere in this class, which still needs a look. Tests should check these things: cancelling the picker calls no Staff method; add passes the picked id and the returned quantity; change passes info.orderId and the new id, with info.itemId given to the picker; start still needs the hand-card and room dialogs to succeed before StartServer is called.